When a new row is added to the HAITOU1 dividend table, its submission flag (C16) starts at 1. New recipients should start as "submit" (0) instead. Users should not have to flip the flag on every row they add. The tests should check the new default.

Both tests make a new row, one through the form and one through ToolBarDataSelect.buttonNew_Click. Each then reads C16 from the fresh HAITOU1 row. Right now they check that C16 is 1, which follows the current default. The wanted default is now 0, "提出する" (submit). So both assertions should expect 0, and the Japanese comment in the first test should name the submit option and its value instead of "既定の 1". Nothing else in the tests needs to move. The row count of 2, the name edits and the GridNames checks after DBReDraw all stay as they are.

No other code file changes with this. That means the place that sets the default value of C16 still needs a look. It could be a column default in the DataTable schema, or code in the new-row handler. Either way it has to give 0, or these tests will fail. The tests should pin down the default for both ways of adding a row: through the form, and through the toolbar New button on a table that already has data. This catches the case where only one path was changed.